The battle-setup test goes from Home into the battle setup as soon as BaseScene reports its initialization done. At that point Home's script may not have placed the character yet, and its start request may still be pending. This makes the test timing-dependent. The test should reach battle setup only once Home has fully settled.

Right now the test loads "Home" and waits only until BaseScene's private static initializeCompleted turns true. Then it calls ChangeScene to Battlesetup with the battle id and name. Initialization completing doesn't mean Home has finished its script. The scenario engine still has to place the character, and the script's start request to the server may still be open. Switching scenes in that window can overlap an outstanding request or a half-built Home.

I'll add a second wait before changing scene. It waits until UsualDayUtility.GetScenarioEngine().IsReadyHome() is true and Api.Net.Requests.busyCount is zero. For IsReadyHome to reflect the character being placed, the character-load callback in the BranoTo code also has to set isLoadedFirstCharacter before onEnd runs. Waiting on just one of the two conditions isn't enough: the character could be placed while the start request is still open, or the other way round. The test should pin that the scene change starts only after both are true.